The UI button state classes expose a protected helper misspelled as IsShorcutPressed, and its subclasses call it under that name. The typo makes the code harder to search and read, and it would carry into any new button states. The helper should be spelled correctly everywhere, with no change in behaviour.

Right now the animated button state, the plain button state and the hyperlink button state each define a protected IsShorcutPressed that returns Input.GetKey on the button's ShortCut. GoToPressedState and GoToIdleState use it. The pressed-state subclasses also call it when they check for release, and the animated one also calls it when it captures _isShortcut on entry. The misspelling is the only problem. The logic is fine: presses still require IsActivatable, and idle still requires every input source to be released. So this is only a rename to IsShortcutPressed. I keep it as a rename and don't pull the three duplicate helpers into a shared base, because that would change the class hierarchy and risk behaviour changes.

The method is protected, so every subclass that calls it has to change in the same pass. That includes the pressed states and probably other states I haven't checked yet. A project-wide search for "Shorcut" should come back empty, and the build will catch any call I miss. Tests should confirm the shortcut key still drives the same press and release transitions.